The loco file CSV export only flattens Windows-style CRLF line breaks in the comment. A comment containing a lone LF or CR still splits across rows, which breaks the CSV layout. Every kind of line break in the comment should become a space, so the comment stays on a single "Commentaire" row.

Right now the export writes the comment with `locoFile.Comment.Replace("\r\n", " ")`. That handles Windows line endings only. A comment typed or imported with a bare `\n` or `\r` keeps that character. When the file is read back, the comment then spans several lines, and every row after it shifts. I want all three forms turned into a single space. I'll replace `"\r\n"` first so a CRLF becomes one space rather than two. Then I'll replace any remaining `'\r'` and `'\n'` separately. Chaining the replacements keeps this a one-liner and avoids pulling in a regex. I also need to update the comment above it so it names all three forms.

For the test, the existing export test is the right place. I'll set `_loco.Comment` to text containing only a bare line feed before exporting. Reading the CSV back with `File.ReadAllLines` should then show the comment on one row and the CV rows still in their expected positions.